The typed geometry collections (DoubleCollection, IntegerCollection, Vector2dCollection, Vector3dCollection) reject Insert at index equal to Count. So Insert cannot append, and an empty collection accepts no Insert at all. Insert should accept any position from zero through Count, as list-like collections normally do, and still reject indices beyond that.

Each collection's Insert checks its index against m_count with a strict upper bound. The Vector2d and Vector3d versions throw ArgumentOutOfRangeException when index >= m_count. The double and int versions only do the work inside index < m_count. Comments next to each check document this as intended, and two of them tell callers to use Add for appending. The result is that Insert(Count, x) fails, and on a fresh collection every Insert fails. That breaks the usual list contract and forces callers to special-case the end position. The fix is to relax the upper bound to index <= m_count in all four types and drop those comments. Negative indices stay rejected. I still need to confirm that the shifting and capacity-growth path handles index == m_count, which probably just moves no elements before storing the value.

The existing test asserts that doubles.Insert(1, 2.0) throws on a one-element collection, so it has to change. It should check that this insert now appends, with doubles[1] equal to 2.0, and that Insert(3, ...) still throws. It should also insert at 0 into empty Vector3d, Vector2d and Integer collections, check that each Count becomes 1, and check that reading vectors[1] still throws.